The computer-car wheel setup builds its four-slot WheelCollider array through UnityScript's Array type and a cast. That ties the script to the UnityScript runtime for no reason. It should use a plain C# array, so the dependency can be dropped without changing how the wheels are set up.

Right now ParametrosCocheIA fills array_wheel_colliders by creating a UnityScript.Lang.Array of length 4, calling ToBuiltin with typeof(WheelCollider), and casting the result. Then it assigns front right, front left, rear right and rear left in that fixed order. The only reason the file has "using UnityScript.Lang" is that call. Allocating new WheelCollider[4] gives the same four null slots of the right type directly, with no runtime conversion. Once that call is gone, the using directive can go too.

The same pattern appears elsewhere: in EscenaResumenGP, IndicadorTrasero, ClimaCarrera, GameLogic, ConfiguradorPartida and MenuAjustes_Y_Pausa. I'm converting those in the same sweep. I'm not rewriting the loops. They still depend on there being exactly four entries, and the order stays the same. A quick check should confirm that all four colliders are assigned and that the friction and suspension settings still reach every wheel.